The two loops that walk `userList.Items` and fetch each row's `ListBoxItem` container are noisy and wasteful. Each iteration asks the generator for the container three times and casts it repeatedly just to test and then assign it. The check should read as one clear type test that yields the container once, with the same checkbox behaviour.

Right now both loops call `userList.ItemContainerGenerator.ContainerFromItem(item)` three times per item. Twice is in the condition, where the result is cast `as FrameworkElement`, checked for null, and then tested `is ListBoxItem`. The third time is inside the block, where it is cast again to declare `listItem`. The null check is redundant, since `is ListBoxItem` is already false for null, and the `FrameworkElement` step adds nothing because `ListBoxItem` derives from it. The repeated lookups cost extra and make the intent hard to see.

I'll replace each condition with a single pattern match, `ContainerFromItem(item) is ListBoxItem listItem`, and drop the separate declaration. The rest of the body keeps using the same `listItem` name, so `FindChildByType` and the `CheckBox` handling stay as they are. Items without a realized container, such as virtualized rows returning null, are still skipped just as before. The same edit applies to both loops. This needs C# 7 pattern matching, which I should confirm the project's language version allows. A test would check that checkbox state is still read or set for realized rows and that unrealized rows are skipped.